Screens built on the shared base view model have no common way to bind the three order choices. Users need to find an order by the number typed into the order field, pick one from the order list (and go back once one is chosen), or reuse the last order. Each screen should get these choices from the base class, so that they behave the same everywhere.

The base view model already holds what the order choices need. OrderRepository, OrderText, LastOrderNumber, GetOrderByText, SelectOrdersFromList and the navigation service are all there, but nothing exposes them to XAML as commands. Each screen would have to wire its own buttons, and probably some do it in code-behind. I want three ICommand properties built once in the constructor. The find command calls GetOrderByText with the current OrderText. The choose command is an AsyncRelayCommand, since SelectOrdersFromList is awaitable. The last-order command writes LastOrderNumber into OrderText first, so the field shows the number being used, and then looks it up.

After the list selection I call the navigation service's ReturnCommand only when OrderRepository.SelectedOrder is non-null. That way cancelling the list leaves the user on the screen. One edge case is that a SelectedOrder left over from earlier could still trigger a return, and I still need to check whether SelectOrdersFromList clears it. Views then need their buttons bound to these commands. Tests should check that the last-order command sets OrderText before the lookup, and that navigation happens only when an order ends up selected.